The report enums in Web.ReportTools for document show, document situation and document due type have no members. The customer and supplier document reports need values matching their dropdowns (each document with its totals or only the totals; all/paid/to pay; all/due/not due) so the filters can be read and applied.

Right now eDocumentShow, eDocumentSituation and eDocumentDueType are declared in Web.ReportTools but empty, so nothing can cast a dropdown value to a named option. The report pages being built probably read ddlDocumentShow, ddlDocumentSituation and a due-type dropdown and then branch on the choice, the way they already cast ddlShow to eShowDocuments. Without members those branches can only compare raw bytes. I'll give each enum explicit values: Documents = 0 and OnlyTotals = 1; All = 0, Paid = 1 and ToPay = 2; All = 0, Due = 1 and NotDue = 2. I'll add short summaries tying the first two to their dropdowns.

The numbers have to match the ListItem values in the pages' markup, so I still need to check those dropdowns. I'm keeping them explicit rather than implicit so that reordering members can't silently change the mapping. A test should cast 0, 1 and 2 (and 0 and 1 for the show option) and confirm the report filters, for example that Paid keeps only documents with nothing left to pay.